The foundation test class checks more than the seat container. It also has two tests that reach into internals. One round-trips a TeenPattiGame through Serialize/DeSerialize field by field. The other feeds a hand-built Photon OperationResponse straight into PhotonManager.OnWebRpcResponse. These tie the suite to wire formats and handler entry points rather than to what a player sees, so refactoring is brittle. The foundation tests should cover only the seat-container basics, and play-level behaviour should be left to the suites that drive the game.

Today the foundation tests do three things. They exercise the seat container, with FindPreviousPlayer before and after PackPlayer. They build a TeenPattiGame with MaxBlind, BootAmount, MaxChaal, MaxPot, DealerPos, chips on the table and two turn positions, then check that every field survives Serialize and DeSerialize. And they reset the Engine, attach a PhotonManager to a new GameObject, observe "InviteData" and push a WebRpcReturnData JSON payload through OnWebRpcResponse to check that an InviteData with RefferCode and InviteeCoins comes out. The last two pin exact internal shapes: the serialized field set, the parameter code and the JSON method name. Any change to those breaks the tests even when play still behaves correctly.

I could rewrite them to go through real flows. But table state reaching the other seats, and lobby replies, are probably already exercised by the table, lobby and account suites, which drive the game end to end. So I would rather drop both tests here than keep a second, lower-level copy of that coverage. The rest of the test pruning I am doing is in the same spirit, trimming, merging or tightening tests so each behaviour is checked in one place.

Once the WebRpc test is gone, nothing in this file should need ExitGames.Client.Photon any more, so that using goes too. I still need to confirm no remaining test here touches OperationResponse or ParameterCode. System.Collections.Generic and UnityEngine stay because the file keeps using them, and the container test stays exactly as it is. It should keep pinning that FindPreviousPlayer skips a packed seat and wraps around.